The monitoring-period process launchers still type their parameter as VC.FIES.Documents.FinancialMonitoringReportingPeriodsEntity. The reporting-period entity is now referenced as FinancialMonitoringReporting.FinancialMonitoringReportingPeriodsEntity, so these launchers should accept that type and stop importing namespaces they do not use.

The create-monitoring-period launcher has two public static methods. LaunchCreateMonitoringPeriod builds the process and runs it at once. CreateCreateMonitoringPeriodProcess returns a new Process named "CreateFinancialMonitoringPeriodProcessName" without running it, so the caller can set parameters first. Both take the reporting-period entity as VC.FIES.Documents.FinancialMonitoringReportingPeriodsEntity. The codebase is moving to FinancialMonitoringReporting.FinancialMonitoringReportingPeriodsEntity, so the old qualified name has to change. The file also imports VCLib.Entities and VCLib.Expressions, and nothing here uses them.

I'm keeping this to a type-qualification change. The process name, the method bodies and VCLib.Common stay as they are. The edit, close and status-change launchers need the same change, and those are done alongside. Other callers still need a look, to confirm every call site now passes the new entity type. I would check that the project compiles and that launching still creates a process with the same name and parameter.